The room info dialog shows the wrong description. The text is chosen by the room's size, not its type, and the texts describe single, double and triple rooms as if they were kinds of room. The info text should match the selected box's type. Tests should check this by type.

Right now the info-text lookup in BoxManagerScript casts the box's BoxSize to an int and uses it as an index into Constants.BoxTypeInfoTexts. Its own comment says the text is picked by size, not by BoxType. The array holds three size-flavoured strings. So a larger room gets a "double" or "triple" text even though the game treats rooms as one type. The vault entrance already returns its own text early. The fix is to index by BoxType and to rebuild the array as one entry per BoxType in enum order. The entrance slot reuses BoxTypeEntranceInfoText, and a generic room text covers any size.

I'd rather index by enum value than keep a separate size-to-text mapping. That order is fragile, so a comment on the array should say the entries must follow the enum. I'm inferring the enum order from the array contents and still need to check it. In VaultTests, the SelRoom assertion hard-codes index 0, which would now be the entrance text. It should use (int)Constants.BoxType.Room instead. Then the test pins down that a selected room shows the room text.